Asking a method reader for the mass list records of a section that ends right after its "Mass List Table" marker blows up instead of behaving like a section with no table. This happens, for example, when a blank line separates the table from its heading. It should return null so callers treat it as "no mass list" rather than crashing.

GetMassListRecords finds the section that holds the identifier and locates the marker line at index. It then assumes the header row is the very next line, section1[index + 1], and passes it to SetColumnHeaders. When the marker is the last line of its section, that index falls outside the array and the lookup throws. That happens when a blank line splits the file into one section for the heading and another for the table. I could search the following sections for the header row. But the method works on one section, so I will keep that and treat a missing header row like a missing section: if headerRow >= section1.Length, return default. I will also update the summary comment to describe this.

The test should build a method where the heading and marker form one section and the m/z header, a value and "End Mass List Table" form the next. It should then assert that GetMassListRecords(true) returns null and does not throw. The existing asserts, including the null for the non-inclusion case, should keep passing. Rows after the header are still read the same way. Whether a header present with no end marker is handled well probably needs a separate look.